The importers now have to hand over spirometry sessions as well as patients, so that files with tests (such as ndd exports) can be imported. The Omron importer offers no sessions yet. An Omron file holds one patient and no tests, so importing it should yield no sessions, report a source session count of zero, and leave patient import as it is.

Today the Omron importer only converts the file into patients. It reads the file name and builds the patient from it. The new ndd importer overrides a session conversion on `ZalvaZaer`, so the base class probably declares that member now. If it is abstract, the Omron importer will not compile without its own override. An Omron file never contains tests, so the honest answer is an empty list with `sessionCountFromSource` set to 0. I prefer that to throwing something like NotSupportedException, because the import pipeline probably calls both conversions on every importer, and a throw would break Omron imports that currently work.

While I'm in the file, I'll remove the `using` directives it doesn't need, such as CsvHelper, Newtonsoft.Json and the SymeTro namespaces, and keep System.Globalization and BradeRio. The compiler will tell me if any of the removed ones is still needed. A test should check three things: the session call returns an empty collection, the out count is zero, and patient conversion gives the same result as before.